Bombing bullets in the 奇偶360 circle pattern awards gems for bullets that were never really there. A bullet cleared by an earlier bomb keeps its position, so a later bomb catches it again and pays another gem. Slots in the half of each ring that is never moved or drawn also pay out. Only visible, live bullets should give gems.

The clearing loop walks every slot of `blt.Pos` and skips only those whose X is still 9999, meaning unspawned. Anything inside the storm radius is added to `_listP`, marked in `IsStorm[i,j]` and pays a gem through `Game1.score.AddGem(1)`. Marking a slot stops it from being moved, drawn or collided, but its position stays where it was. A second bomb near the same spot finds it again and pays again. On top of that, this pattern only moves and draws the slots where `i` and `j` have the same parity. The other half sit at positions the player never sees, yet they still count toward the bomb.

I'd add the `IsStorm` check to the existing skip condition rather than reset the position to 9999 on clear. The position may still be needed for the clear effect fed by `_listP`, and I'd want to check that. Then I'd add a parity skip that matches the movement and draw rule, and update the comment about later bombs. A test should bomb the same area twice and expect gems only the first time. It should also show that opposite-parity slots never award a gem or appear in `_listP`.